The test classes each carry their own copy of the sign-in sequence: open a loading scene, start auth, and wait for it to finish. They also each copy the re-authenticate-and-wait sequence. The copies have drifted in small ways and are tedious to keep in step. All tests should sign in and re-authenticate through one shared path, so the flow is defined in one place.

Right now MetaTests and ApiTests each define a signIn that opens a LoadingScene with LoadingScene.openScene. It then calls ApiAuth.Instance.startAuth on that scene and spins GameRun.until on a done flag. They also each define a reAuthenticate that wraps ApiAuth.Instance.reAuthenticateUsingData the same way. PopUpRouteTests inlines the sign-in steps in its setup, and StartTests inlines the re-authenticate steps. The copies differ in where the scene ends up. MetaTests and PopUpRouteTests keep it in a field. ApiTests keeps it in a local and drops it.

GameRun already holds the shared driving helpers such as until and click, so both helpers belong there. The shared sign-in should return the LoadingScene and leave it open, the way the start does, because some callers still need it and others can ignore it. It should not return the player. Callers that want the player read Api.Instance.currentPlayer afterwards, and the local signIn wrappers in MetaTests and ApiTests can stay thin for that. Every call site then switches to the GameRun versions. Behaviour must not change, so the existing tests passing unchanged is the check.